Replacing the plate setup screen model on a plate run after it has been built leaves it in a bad state. The old model's protocol keeps sending element-changed notifications into the plate run. The new model's protocol is never hooked up. The analysis screen model keeps pointing at the old setup model. Wiring the handler a second time can also make it fire twice. Separately, setting the protocol type or protocol info to allele discrimination crashes when no analysis screen model exists yet. Swapping the setup model should keep every piece consistent, and those protocol setters should work before analysis is created.

Right now the PlateSetupScreenModel setter only stores the field. The only place that subscribes PlateProtocol_ElementChanged is the earlier method, and it does so only when both m_plateSetupScreenModel and m_plateRunInstrumentData are non-null. If that method runs more than once, it adds the handler again, so one change is handled twice. If the model is reassigned, the old protocol stays subscribed and probably keeps the old model alive. The new one is never subscribed. m_analysisScreenModel also keeps its stale PlateSetupScreenModel.

I want the setter to own the wiring. First it unsubscribes from the outgoing model's PlateProtocol when that model is non-null. Then it assigns the new value and passes it on to m_analysisScreenModel when one exists. Last, it subscribes to the new model under the same null and instrument-data condition the existing method uses. For the existing method I unsubscribe just before subscribing. Removing a handler that isn't attached is harmless in C#, so a repeat call never stacks handlers. That is simpler than keeping a "subscribed" flag. Assigning null now just detaches and leaves things empty. I haven't checked whether PlateProtocol itself can be null; the existing code already assumes it can't.

The allele-discrimination smoothing rule in the CurrentProtocolType and ProtocolInfo setters dereferences m_analysisScreenModel with no check. I'll guard it with a null check. In that case smoothing simply isn't forced off. Tests should check four things. Swapping the model leaves exactly one handler, and it is on the new protocol. Calling the wiring method twice still gives a single handler call. The analysis model sees the new setup model. Setting allele discrimination with no analysis model doesn't throw.